The scroller's OnClick takes a boolean named SetActive, but passing true actually collapses the scroller. The name misleads every caller. The edit-panel switches in this handler also pass bare numbers (0, 1, 3), which hide which panel they mean. Rename the parameter and make those panel choices readable, without changing behaviour.

In OnClick, when the scroller is Active, Expanded becomes false whenever the flag is true, and otherwise it toggles. The flag is really a force-close, so I'm renaming the parameter to ForceClose. The GuiMainCtrl view-button handlers call it by named argument (SetActive: true) on StatesScroller and AttractorsScroller, so each of those call sites has to change to ForceClose: true or it won't compile. I'm renaming rather than inverting the meaning so the logic stays the same.

For the panel switches I'm using GuiMainCtrl.EditPanelEnum. NodesEdition replaces 0, EdgesEdition replaces 1 and NonActive replaces 3. That relies on SetEditActive accepting the enum and on those members matching the old numbers, which I still need to confirm in GuiMainCtrl. The expanded branch still passes the literal 2, so SetEditActive probably needs to keep taking plain ints as well, or the enum needs an implicit path. A test should check that OnClick(true) always collapses the scroller, that OnClick(false) toggles it, and that the node, edge and non-active fallbacks choose the same panels as before.